The Office component classes fail to compile against the current namespace layout. They still name the interfaces through Evrefen.Office.Helper and reach registry helpers through fully qualified paths that no longer resolve. Excel2000 should build and behave as it did, using the interfaces' current home.

Excel2000 declares ISecuritySupport, IRepairWithInstallerSupport and IRepairSupport under Evrefen.Office.Helper. Other classes such as Access2000 and Frontpage2000 carry the same qualification, and the doc comments name Evrefen.Office.Helper.IOfficeComponent. The interfaces now sit directly in Evrefen.Office, so I requalify them as Evrefen.Office.ISecuritySupport and so on. Excel2000's options reset calls Evrefen.Common.RegistryLib.RegFunctions.GetRegistryValues with the fully qualified name. Elsewhere a similar call reads Evrefen.Office.RegFunctions, so the full path clearly points at different places in different files. I switch to the bare RegFunctions name so it binds through the file's usings, the same way the sibling classes call it. I keep the four-argument form, true, true, which the other components are also moving to.

The branch comment says regKeys is always null there, so only the first branch runs. I leave that logic as it is. Because several files have to move together, other references to the old Helper namespace and to the strings tables still need a look. A build of the whole project is the real check. A test should confirm that resetting options on the Options path still collects the \Options keys under CurrentUser.